The scan-import code in this controller is hard to read because many local variables have names that hide what they hold. Examples are `sameDiff`, `message2`, `existsOnImport`, `transferException` and `ooo`, plus a `tProjectDir` that is only another name for the incoming file name. Anyone debugging a failed or partial import has to trace each one back to find out what it means. Rename these locals so each name says what it holds, and drop the needless alias. Import behaviour, error texts and log output must stay exactly as they are.

The 3Shape import path computes whether a stored job matches the import except for date and notes, and stores the result in `sameDiff`. The name says nothing about which things are the same or different. The comment above it has to spell that out, and the later use in `importInfo.Error = sameDiff ? "" : warnings` reads like a riddle. Calling it `sameExceptDateAndNotes` mirrors `IsSameExceptDateAndNotes`, the method it comes from. I keep the comment and only adjust its wording.

The save step has several more of these names. `message2` is the out parameter of `treatmentSaver.Save`, and it only ever holds the save failure text. `saveError` says so. `existsOnImport` is not a flag at all. It is the full path of the `.dentalProject` file built from `treatment.StorageName()`, so `dentalProjectFileName` fits. `transferException` is a bool that is true when `transferErrors` is non-empty. No exception is involved, because the copy gathers errors as text. `transferFailed` reflects that, although the outcome is really a partial import. I still prefer it over something longer, because the branch it guards sets `ImportState.PartiallyImported` right there.

In the patient-creation failure branch, `@message = message ?? ""` uses the verbatim-identifier prefix. In C#, `@message` and `message` are the same variable, so dropping the `@` changes nothing. It only removes a puzzle for the next reader. I keep the null-coalescing assignment, because the diagnostic text is appended right after it.

The iTero side has the worst cases. `ooo` is the `ImportStateObjectInfo` that the overload passes on. The overload it calls already names its parameter `stateObject`, so using the same name in the caller makes the hand-off obvious. The two names live in different methods, so they cannot clash. `tProjectDir` is set from `fileName` and then used in the converter constructor and in several log and warning strings. I need to confirm it is never reassigned before those uses. If it is only ever an alias, I replace every use with `fileName`. Deleting the alias is better than renaming it, because a second name for the same value invites someone to change one and not the other. The catch block already mixes the two, passing `fileName` to the translated error but `tProjectDir` to the log call. One name removes that inconsistency.

The sibling importers are probably getting the same clean-up: the `dentalDB` alias for `DAOFactory`, `treatment_`, `forceNotShowingDialogMs` and `splatm`. I keep the names consistent across them, for example `existingTreatment` for the stored job found by imported order id, which this file already uses. I deliberately do not restructure logic, merge the repeated `IsSameExceptDateAndNotes` calls, or touch the translation keys in this pass. The change should be reviewable as a pure rename.

No behaviour should move, so the existing tests should pass unchanged, and the compiler catches any missed reference. If I add anything, it should pin the observable results these names feed. When an import matches the stored job except for date and notes, its warnings are cleared from `importInfo.Error`. Non-empty transfer errors yield `ImportState.PartiallyImported` with those errors as the error text. A failed save produces the `ScanImport03.JobCreationFailed` message carrying the saver's text. The iTero log and warning strings still contain the imported file name.